Some scene tests build game states by hand that the real levels probably never produce: an empty slot injected into a trap's joint list, a collider glued onto a collectable, an ability switched on by poking a field. They test the test rig more than the game. The suite should cover only states reachable through normal level setup and play.

Today the windmill test in PowerupsAndPartsTests first checks the real scenario: the windmill animator and the Swing hinge come on, the rock moves left, and the dust follows it. Then it takes the TriggerAnimationOrJoint, swaps jointsToEnable for an array with a null entry ahead of Swing, calls reset() itself, and asserts that the animator, the joint and animationsToStart[0] are all off. Nothing in a level builds that array or calls reset at that point in the test, so the check rests on an invented setup rather than on play. The magnet and cart tests in LevelSceneTests are the same kind of check, and I am dropping them as well.

The other option is to rebuild the empty-slot case from real level data. It is probably not worth doing unless a prefab really has an empty slot, and that still needs a look. Once the manual reset is gone, the windmill stays enabled when the potion assertion runs. I have to confirm "potionsLabel: 1" still holds with it running. The drop-kick test should get its jump attack from StartLevel's ability list rather than by setting isActive. The tests that remain should pin down only outcomes a player can reach.